Some local names in the TDFU file parsing read poorly. One is a PascalCase local, HexAddressOffset, which reads like a property and suggests an additive offset when it holds the upper 16 address bits. The other, paths, holds slash-separated header fields, not file paths. The names should say what the values are, and match the other HEX parser, so readers don't misread the address logic. Behaviour must stay exactly the same.

The firmware parser keeps a local named HexAddressOffset. Each Extended Linear Address record sets it from its two data bytes, big-endian, and every following Data record is stamped with it in a HexRecord. It is not an offset in the additive sense. It is the upper 16-bit address word in force when the record is read, and its PascalCase form looks like a member. The header reader splits the first line on '/' into a variable called paths and takes indices 1 to 3 for ProgramMetaData. Those are header fields, not paths. I rename them to upperAddressWord and headerFields. That matches the other service's hex parser, which is getting the same upperAddressWord name in place of its misspelled heighestBytes, so both parsers read alike.

This is a pure rename. The shift-and-or, the lines.Length > 3 guard, the index use and the record-order dependence all stay exactly as they are. Nothing outside the method sees these locals, so no callers change. No new behaviour needs a test, but any existing test that parses a HEX file with an Extended Linear Address record should still give the same upper address on each following Data record. A header like "x/A/B/C" should still give A, B and C.